On Mono, when a staff record with a blank combo value is shown, the combo box still shows the previous item as selected. Picking that same item for the next record is then not saved, so a user's choice silently disappears. Every bound combo box should record the pick.

The shared binding helper sets up each bound control the same way. Format sets DataSourceUpdateMode to Never, so displaying data does not write back. The `check` handler is attached to the property's Changed event, to Validated, and is also called once directly. On Mono, showing an empty value leaves the previous item selected. If the user picks that item again, nothing changes, and even after the selection is cleared, choosing the same item may not raise TextChanged, so `check` never runs. The search form works around this with its own per-combo TextChanged handler that clears SelectedIndex. That only covers its own list, and the other forms get no fix at all.

I'll move that behaviour into the helper for every ComboBox. When Text becomes empty and SelectedIndex is 0 or higher, set SelectedIndex to -1, and also hook SelectedIndexChanged to `check`, so picking the same item again is still noticed. With that in place, the search form's loop is a duplicate and goes. A test should move through two staff records that share the same value, select index 0 on each, validate, and assert that the current row keeps "バス".